Several data adapters each carry their own small helper for copying a command's connection settings and licensing mode while swapping in new query parameters. The mail adapters also keep their transaction-running helper in their own base class, so only they can use it. The copies have drifted: one rejects a null argument set and another does not. I want one shared way to build parameterised arguments and to run work inside a transaction, used the same way by every adapter, so the behaviour is consistent and fixes only have to be made once.

Right now every query in the mail-loading adapter goes through an inherited `With(args, ...)`: `LoadMailAsync` for the message row and then its receivers, attachments and related documents, plus `GetAttachmentAsync`, `ReadMailAsync` and `SaveStatusAsync`. `DeleteMailAsync` runs its work through an inherited `InTransactionAsync`. Both helpers are protected statics on the mail adapters' base class, next to the nested `MailCommands` wrapper that carries the connection, transaction and token to `ScalarAsync` and `ExecuteAsync`.

The problem is that the same idea appears in several forms across the codebase. The mail base `With` throws `ArgumentNullException` when `args` is null. The document-editing adapter in the Meta layer has a private `With` with no such check. Other adapters and the list cache have `Query` or `Copy` methods that build a fresh `CommandArguments` from `ConnectionSettings` and `LicensingMode` by hand. Only the mail adapters can reach the transaction helper. I want one shared static, `AdapterSql`, that owns both `With` and `InTransactionAsync`, and every caller should use it.

I could keep the helpers on the mail base class and make them public. But the Meta adapters and the list cache don't derive from it, and pointing them at a mail-specific base would be odd. A standalone static class in a shared data namespace is the better fit. Because the mail adapters would no longer inherit the helpers, I'll call them through the class name here instead of relying on inheritance. The base class then loses `With`, `InTransactionAsync` and probably `MailCommands`, and the commands type has to move with the transaction helper so the lambdas in `DeleteMailAsync` and `SendMailAsync` still compile against it. Callers may also need a using for the namespace where `AdapterSql` lives.

For the shared `With`, I'll keep the stricter behaviour and throw on null `args`. That is a slight tightening for the callers that used to dereference it directly. They would have thrown a `NullReferenceException` anyway, so a clearer exception is no loss. The helper copies only connection settings and licensing mode and replaces `Arguments` wholesale. A call with no extra values, like the mailbox load's `With(args)`, should produce an empty parameter array, as the `params` form already does. I'll leave the local `Query` and `Copy` wrappers in place as thin delegates, to avoid touching every call site in those files.

The transaction helper's behaviour has to stay exactly as it is now. It opens its own connection, begins a transaction, runs the work, and commits only after the work returns. If the work throws, commit never runs and disposing the transaction rolls it back. The `MailCommands` methods must keep mapping `DBNull` to null in `ScalarAsync`, and keep passing the captured cancellation token into each command. The queries themselves, including `VisibleSql`, `CURRENT_UID` and the `$1`/`$2` placeholders, stay untouched. I still need to check that the `cancellationToken` passed at the end of the `DeleteMailAsync` call keeps its position in the moved signature.

A test should pin down several things. `With` copies `ConnectionSettings` and `LicensingMode` from the source, sets `Arguments` to exactly the given values, and leaves the original `args` unchanged. Null `args` should raise `ArgumentNullException`. For `InTransactionAsync`, a successful lambda's result should be returned and its writes committed, while a lambda that throws should leave no rows behind. A mail round trip covering send, load, mark read and delete would confirm that the mail adapters behave as before.